This class and the files around it fetch every exception message and every fixed text fragment through two helpers with meaningless short names. The fragments include path prefixes, extension separators, and the pieces of the link-line format. Call sites like `w.gc()` or `ac.hn(1804505317)` say nothing about what they return, so reviewing error paths or the link-line reader and writer means guessing. The helpers should have descriptive names throughout the API layer. Behaviour must not change: every message and every produced or parsed link line stays exactly as it is.

Right now every error in this class is raised as `new COMException(w.xx())`, where `xx` is one of `gc`, `hc`, `fx`, `gr` or `ge`. The same applies to `CheckValid`, the title setter, the version lookup and the linked-to setter. Every constant string goes through `ac.hn(number)`. That covers the first-character and second-character checks in `NeedsRelativePrefix`, the prefix added to relative file names, the extension separator, the keyword and delimiter pieces that the link-line parser matches with `StartsWith`, the fragments the writer concatenates around `InsertE`/`InsertN`/`InsertZ`, scale, rotation and layer, and the replacement pair in `EscapeFileName`. The logic is fine. The problem is only that the two helper names are unreadable.

I want the message accessor to read as a resource lookup with a numbered text, like `Resources.Text75()`. I want the string accessor to read as what it is, a lookup of an encoded string by key, like `EncodedStrings.Get(key)`. I will keep the numeric keys exactly as they are and will not turn them into literals. The call sites stay one-for-one, and there is no risk of changing the texts. I also considered keeping the old helpers and adding readable wrappers that forward to them. I am rejecting that because it leaves two names for the same thing and the old ones would keep spreading.

The one thing I must get right is the mapping from each old message method to its numbered text: `gc` to `Text75`, `hc` to `Text101`, `fx` to `Text70`, `gr` to `Text90`, `ge` to `Text77`. `hc` appears twice here, once in the title setter and once in the null-value check of the linked-to setter, and both must become the same number. The same mapping has to hold in every other file that uses these methods. The neighbouring collection class uses `gc`, `fx` and `gr` too, and the project configuration class uses `gc`, and they must land on the same `Text75`, `Text70` and `Text90`. Otherwise the same failure would report different messages depending on where it is raised.

For the string keys, the danger is a typo in a ten-digit number. Several keys repeat inside this file. 1804505317 is used both as a leading-character test and as the extension separator. 1804505310 is both a parse prefix and the start of the written line. 1804505286 is used both when reading and when writing the tile mode. 1804505275 is used three times for the sign, and 1804505217 several times as a separator. A slip in any one of these would silently break round-tripping between the reader and the writer. So I am doing this as a mechanical replacement of the call expression only, leaving the arguments untouched.

This has to cover the whole API layer, not just this class. That includes the static `FileExt` initializer in the collection class, the encoding name passed to `StreamWriter`, the configuration loader that passes a local `by...` variable as the key, and the `NotImplementedException` throws that use `w.ed()` and `w.en()`. The helper classes themselves need renaming, or their replacements need adding, and any remaining references across the project still need a look so that nothing keeps calling the old names.

A test should pin behaviour, not names. It should capture the exception message for each guarded path (null parent, blank title, unknown version, connection mismatch, non-parent-to-child retarget) and assert that it is unchanged. It should also write a link line for data with negative insert coordinates and both tile modes, parse it back, and check that the fields, the relative-prefixed file name and the escaped name match what they were before.